Three skill effects do nothing to a character's attributes when they land. The attack-to-element effect should add a share of the character's attack to flat element damage. The status-based effect should raise an attribute only while a given status flag is on. The team-tag effect should give a modifier to every member of the receiver's camp that carries a tag, for as long as it lasts. Skills built on these effects currently have no effect, so designers cannot use them.

Today CharacterAttr only wires a few effects, such as ComboBonus, to AOAttr. Each one adds a fixed modifier when the effect starts and removes it, keyed by the effect, when it ends. AtkToEle, SetAttrByStatus and SetAttrByTeamTag have no handlers, so the effect runs and nothing changes. A fixed value does not fit the first two. Attack moves during the fight from buffs and level, and a status flag can switch on and off without the effect restarting. So I register a modifier that computes its value whenever the attribute is read. AtkToEle adds f times the current Attack to AttackToElementDamage. SetAttrByStatus returns (v + val) * (1 + scale) while character.status.GetFlag is set, and v unchanged otherwise. I also considered adding and removing the modifier on status-change events, but that needs more bookkeeping and can miss a toggle. I need to confirm that AOAttr supports a function modifier, and that a function reading Attack cannot loop back on itself. The e.attr accessor on the effect converts its data to an Attr.

For the team tag, I walk a copy of TargetObjectSystem's objects, taking ToArray in case the list changes. I keep those in the same camp with the tag and an aoAttr, and run the same walk at end to remove the modifier. One edge case is that membership can differ between start and end. An object that joins later never gets the modifier, and one that has left keeps it. Removing from an object that never got it must be harmless; this still needs a look. All three handlers sit behind the null check on character. Tests should cover several cases: a change in attack after the effect starts shows up in element damage, toggling the flag turns the bonus on and off, and only tagged members of the same camp gain the modifier and then lose it at the end.